IR learning in the setup wizard misbehaves in several ways. The check of learned patterns never looks at the last command or the last pattern character, so something like "On Demand", the last command, is never confirmed as learned. A method that hits an exception logs it but still reports success. The learning progress dialog is closed from the worker thread instead of the UI thread. Retry loops around sending, saving and reading patterns can keep an answer from an earlier pass. Learning should report results correctly and shut down cleanly.

I start with the pattern check. After `GetPatternList` fills `asPatternList`, the outer loop runs `i` up to `m_iIRLearningCommands.Count - 1`. The inner loop runs `j` up to `asPatternList.Length - 1`. Both bounds are exclusive, so the last command is never tested and the last character of the list is never compared. A command whose code sits only in that final character counts as missing. Someone probably wrote the bounds as if they were inclusive. The fix is to use `Count` and `Length` directly, and I'll update the comment that describes the old behaviour. The new test asserts that `listBoxCommands` holds "On Demand", the file's last command, before it learns through the mode 3 buttons. That test has to show that the final command is checked. An empty pattern list should still be handled, because the inner loop then simply never runs.

The early method's catch block calls `LogTrace` and `LogError` and then drops through to `return true`. Callers therefore see success after an exception. Adding `return false` inside the catch fixes that.

The learning thread closes `m_BigMessageObj` directly, and the comment says this ends the `ShowDialog` call in `Learn`. Touching a WinForms control from a non-UI thread isn't allowed. I'll marshal the close with `BeginInvoke` on the form. I prefer it to `Invoke` because the worker only needs to request the close and should not block waiting on the UI thread. I copy the field into a local first, since `m_BigMessageObj` could be reassigned before the delegate runs. I also skip the close if the dialog is already disposed, for example if the user closed it some other way.

The do-loops around `SendIRPattern`, `SetPattern`, the vendor/model lookup and `GetPatternList` set `result` once, or not at all, before the loop starts. Inside, a failure probably ends in a prompt that sets `result` to a retry value. The next pass then starts with that stale value, so an attempt that succeeds may still see the earlier answer and loop again. Each pass should therefore begin from a known default: `Abort` for the send, `OK` for the save, and `None` for the other two. I still need to check how each loop's exit condition reads `result` to make sure those defaults end it correctly on success.